When the ValveLink connector starts and the query-server executable is not at the configured path, the connection is marked Error. The wanted behaviour is that it is reported as Disconnecting, still with the "No ValveLink Executable found at …" status message, so that the missing-executable case and the test around it line up. The "executable found" line should be written at Error level so that it still appears in logs filtered to errors only. The paging loops that register signals, assets, relationships and roots should also have their offset and progress counting simplified.

Connect checks ExecIsAvailableAt against ValveLinkConfiguration.VlQueryServerExecutable. On success it sets ConnectionState.Connected and logs the path with Log.Info. On failure it sets ConnectionState.Error, stores the message in ConnectionStatusMessage and logs it with Log.Error. In the missing branch I only change the state, from Error to Disconnecting. The message text and the order stay as they are: state first, then message.

The ValveLink test that runs two connections ("vl-1" present, "vl-2" missing) waits for the missing one's state and a non-empty message. It has to expect Disconnecting, and its comment about the ordering has to change with it. The Assert.StartsWith on "No ValveLink Executable found at" still holds because the message is unchanged. That test now gets its host from a shared SdkHost namespace, and the per-project fake connector and connection services are being removed elsewhere, so the host types probably come from there now.

Moving the "found" line to Log.Error means it shows up where operators filter to errors. It does label a success as an error, so I should check whether anything counts or alerts on Error-level entries before I settle on this.

For paging, each loop calls client.QueryIndex with an offset and queryLimit, pushes any non-empty page, and advances the offset by the page size. The do/while condition then stops on a null, empty or short page. At the moment every advance and every TraceFormat progress figure uses `?.Count() ?? 0`. I'm replacing these with a plain Count(). That is only correct if QueryIndex never returns null for signals, assets, relationships or roots, and I still need to confirm that. The loop conditions still test `!= null`, and with the guard gone a null page would throw from Count() before reaching them. This applies in six places: the offset advance in the signals loop and in the roots loop, the assetsRegistered and treeRelationshipsPushed advances, and the two progress trace lines that add the page size to the running total. The roots loop requests int.Parse(Properties.Resources.DEFAULT_METADATA_QUERY_LIMIT) but compares against queryLimit, and I'm leaving that as it is.

Tests should pin down three things. A missing executable ends in Disconnecting with a message starting with the expected prefix, while the present one reaches Connected. Paging across full and short pages advances by the exact counts returned. There should also be a case where QueryIndex yields null, so it is clear whether that still ends the loop or now fails.